The home-base view models refer to mediator event and command names through several overlapping constant holders. In the Amazon/Quicken offer view model these are EventConst and CommandConst. Neighbouring small-business view models use Constants, EventNames, MetricsEventsConstants, and UseCaseCommands with a "Command" suffix. The names for the same mediator topics are scattered and inconsistent. This view model should publish its metrics events and its alert prompt through the single, consolidated set of use-case event and command names the rest of the layer is moving to. Behaviour should not change, and the older duplicate holders can then be retired.

Today this personal view model publishes through two holders. It sends metrics to the event mediator with EventConst.MetricsEvent in five places. These cover the "Amazon_TRM_Impression" metric, the "Amazon_TRM_Click" metric, the Quicken API success and bad-response branches, and the no-response branch. It raises the error dialog in ShowQuickenResponseError with CommandConst.AlertPrompt on the command mediator. The small-business view models do the same work with other names: Constants.MetricsEvent, EventNames.MetricsEvent, Constants.AlertPromptCmd, UseCaseCommands.AlertPromptCommand. So one mediator topic has several spellings.

The cause is probably duplicated constant classes that grew up separately. UseCaseEvents already exists, since UseCaseEvents.Progress is used for the QuickBooks progress event. The consolidated home is therefore UseCaseEvents for event topics and UseCaseCommands for command topics. In that set the names drop the "Command" suffix and become MetricsEvent, AlertPrompt, NewTaxReturn and DialogPrompt. I'm going to point every publish in this file at UseCaseEvents.MetricsEvent and UseCaseCommands.AlertPrompt. The sibling view models get the same treatment.

I could instead keep EventConst and CommandConst and forward them to the new names. That would leave the scatter in place, and it is exactly what this cleanup is meant to remove. A straight rename at each call site is smaller and leaves one spelling behind. Publish arguments stay as they are. The sender stays null for metrics and the proxy for the alert. The MetricsAggregatorEventArgs payloads, metric names and metricsData contents don't change, and neither do the branches around the Quicken response.

The key risk is that the mediator dispatches on the topic string or value. If UseCaseEvents.MetricsEvent and EventConst.MetricsEvent hold different values, metrics subscribers would quietly stop receiving these events. The same holds for AlertPrompt: the alert handler would never run and the user would see no error. I still need to check that the consolidated constants carry the same values as the old ones, or that every subscriber registers under the new names. I also need to confirm that the needed namespace import is in place in this file. Once no references remain, EventConst and CommandConst can be deleted. Other files in the same move rename further values, such as AuthenticationResultCode and QBConnectStatus members and the LeadByQB metric names. Those belong to the wider refactor, not to this file.

A test should pin down routing. With a fake or spy EventMediator, triggering the impression and click paths should publish "Amazon_TRM_Impression" and "Amazon_TRM_Click" under the metrics topic, with the userType value and the clickFrom value. The success, bad-response and no-response Quicken paths should each publish their own metric name under that topic. ShowQuickenResponseError should publish AlertPrompt on the command mediator with the dialog proxy and OK buttons. The check should be that a subscriber registered under the consolidated names actually receives these.